The menu job tests locate their scene files by climbing parent directories from the test binary's folder until an examples/Host/scenes folder appears. This breaks when the tests run from anywhere other than inside the source tree. The tests should load scenes from the build output, the way other job tests do.

Right now the setup in MenuJobTests walks up from AppContext.BaseDirectory with DirectoryInfo.Parent until it finds examples/Host/scenes. It then builds the mainMenu and level paths from that root. If the test output is copied elsewhere, the loop never matches, and d eventually becomes null and throws. The loop also adds filesystem probing to every test. SceneryJobTests already reads scenes from AppContext.BaseDirectory/scenes, so the scenes are probably copied next to the binaries. I need to confirm that the test project's build actually copies them there. I'll use the same pattern here, and also in PlayerJobTests and in LibraryJobTests' fragile "../../../../" path, so that there is a single convention.

Scene order in Application.scenes stays mainMenu then level, and loadedLevelName stays "mainMenu". Separately, resetting Application.isPlaying and isEditor belongs in Play.Reset. That lets per-class cleanup like SceneryJobTests' Statics and the try/finally in PlayerJobTests go away. The tests should show that scene loading succeeds from the output directory alone.